The `Close` chart component currently sits in the `ValleTix.Components` namespace, while the per-bar closing-price table it belongs with is moving to `MelneTec`. The two should live together under one vendor namespace, so that consumers find the `Close` indicator next to its data helper and not split across two roots. The component must keep compiling and keep referencing the shared base types (`InfoItem`, `ParamControl`, `BaseControl`) from `ValleTix.Components.Base`.

Right now `Close` is declared in `ValleTix.Components` and imports `MelneTec`. Because it sits inside `ValleTix.Components`, the bare `Base.InfoItem` in the `TC_AddInfoItemList` override resolves through the enclosing namespace. Elsewhere the file spells out `ValleTix.Components.Base.InfoItem` and `ValleTix.Components.Base.ParamControl` in full. The closing-price table class is being moved from `ValleTix` to `MelneTec`, so I am moving `Close` to `MelneTec.Components` to sit beside it. Once that happens, `Base.InfoItem` stops resolving, since `Base` is no longer reachable from an enclosing namespace. The `using MelneTec` also becomes redundant, because the enclosing namespace already brings it in.

I could keep the full qualifications everywhere. Since `ValleTix.Components.Base` is already imported, though, I will shorten them all to `InfoItem` and `ParamControl`. That removes the fragile `Base.` form and keeps the signatures readable. I will add `using ValleTix` and `using ValleTix.Components` so that anything `Close` still relies on from those namespaces keeps resolving. I need to check that no type named `InfoItem` or `ParamControl` also exists under `MelneTec`, because that would make the short names bind to it instead of the imported ones. I also need to check any code that refers to `ValleTix.Components.Close` by its full name or creates it through reflection, such as registration tables or serialized type names, since the type's identity changes. The only test needed is that the project builds and `Close` is still discovered and draws its lines as before.